The text cipher in SSTCryptographer loses non-ASCII text. Encrypting "Crème brûlée" and decrypting it does not give back the same string. Bad input is also hidden. A wrong key or a string that is not base64 returns a "Wrong Input. …" string that callers can mistake for real ciphertext or plaintext. Accented text should round-trip, and bad input should fail loudly as a cryptographic error.

Today Encrypt and Decrypt turn the string into bytes with ASCIIEncoding.ASCII and back again. Any character above 127 becomes "?", so accented text cannot come back intact. I will use Encoding.UTF8 on both sides. It is a superset of ASCII, so existing ciphertexts made from plain ASCII text still decrypt the same. Every catch block then returns "Wrong Input. " plus the message as if it were a normal result. Nothing upstream can tell a failure from output, and a caller could store the error text as ciphertext.

In the two core methods I will throw a CryptographicException that keeps the "Wrong Input." prefix and wraps the original exception. The prefix keeps the text familiar, and the inner exception keeps the real cause. A parse error from Convert.FromBase64String and a null key both end up as the same exception type, which is simpler for callers to catch. The two wrapper methods near the top of the file only pass the call through, so there I will just rethrow. Callers that used to look at the returned string will now get an exception, so they probably need a look.

Tests should pin three things. Accented text round-trips. Decrypt throws CryptographicException on "not base64!". Encrypt throws it on a null key.